In HatPopup, the local variable that holds whichever hat intro animation prefab gets activated is named `pow`. The name says nothing about what it holds and breaks the prefix naming used elsewhere in the class. Give it a descriptive name so the setup code is easier to read and maintain. Behaviour must stay exactly the same.

The setup code declares a PrefabInstance local named `pow` and sets it to null. If `m_pHatAnimation` is non-null and `m_eHatType` is above `HAT_NONE` and below 5 as an int, `pow` takes `m_pHatAnimation`. Otherwise, if `m_pDefaultHatAnimPrefab` is non-null, it takes that. Each branch activates the chosen object and handles the other one. Afterwards, if `pow` is non-null, the code gets the `HatIntroUI` component and calls `Init` with the hat type, `bShowFuelInfo` and `bWasPreviouslyUnlocked`. The name `pow` is unclear and doesn't match the Hungarian-style prefixes used on the other fields (`m_p`, `m_e`, `b`).

I'll rename it to `pHatAnimPrefab`. That describes its role and follows the `p` prefix convention for object references. I'm not restructuring the branches or pulling out a helper, because the task is purely readability. Since the variable is local, no other file needs to change. I'll replace every use: the declaration, both assignments, the null check and the `GetObject` call. Behaviour, branch conditions and the null guard stay identical, so there's no new test to write. At most I'll confirm the popup still opens with both the typed hat animation and the default one.